Success and timeout values are named inconsistently across the MCX terminal code. ResponseCode has both Ok and RequestSucceeded, and the signal and display results use Completed. Name these uniformly, so every reader checks success the same way and the timeout threshold reads clearly.

Here the response parser reads the terminal id. It compares it against (int) ResponseCode.Ok and then parses the transaction result code. Any code above TransactionResultCode.Timeout is collapsed to Rejected. Elsewhere the same success concept is spelled ResponseCode.RequestSucceeded, SignalResult.Completed and DisplayResult.Completed. That makes it hard to tell whether these are distinct states or just synonyms. I am settling on Success across the board and TimeoutExceeded for the timeout member.

In this file only the identifiers change. The comparison stays strictly greater-than, and the collapse to Rejected stays the same. That works only if TimeoutExceeded keeps the underlying integer value Timeout had, because the ordering is numeric and the code comes from int.Parse. Likewise, merging Ok and RequestSucceeded is only correct if they share a value, and I need to confirm that in the enum definition. The enum declarations and every other use need renaming together, including the parsers, commands and the comment mentioning Completed. The comment here still says "Timeout" and may want updating. A test should pin that a parsed code equal to TimeoutExceeded is kept, one above it becomes Rejected, and a Success terminal id takes the parsing branch.